The app compares CommonUtils.AppLanguage against the bare strings "0" and "1" everywhere it picks English or Arabic. A reader has to know that "0" means English and "1" means Arabic. Make these checks read as named English and Arabic language choices, with each branch behaving exactly as it does today.

In this list item's constructor, the display texts are filled from the English names and raw values when AppLanguage is "0", and from the Arabic names and GetEngToArStr conversions when it is "1". Any other value leaves every *Text property as string.Empty. The same magic strings show up in the view models, in culture selection ("0" maps to EN, anything else to AR), in the labels of the no-internet popup and in the icon of the update popup. I want to replace them with the Lang enum from SyveRen.Helper, turned into a string through CommonUtils.EnumToString. That way the stored string setting and its comparisons stay as they are, and the code still reads clearly.

The point that has to hold is that EnumToString(Lang.EN) yields "0" and EnumToString(Lang.AR) yields "1", meaning the enum's numeric value and not its name. I still need to check that in the helper. If it returned "EN", every English check would fail, culture would fall back to AR, and these texts would stay empty. A test should assert those two return values and check that this constructor fills the English and Arabic texts as before. The fall-through for unknown values stays unchanged. Every file that uses Lang needs the SyveRen.Helper using.